When a pick fails in the selection code, the method returns false, but the global selection hits list can still hold entries from earlier in the same pick. Callers can then act on hits that don't match the result. A failed pick should always leave the hit list empty.

The picking routine returns false along several paths. One is the else branch after a successful test, which otherwise returns true. Two others are inside the vertex-pick logic, where a face lies in front of the vertex but faces are filtered out. The comment there says the pick fails rather than falling back to the hidden vertex. None of these paths touches the Global selection hit list before returning. So anything added earlier, such as a vertex candidate, probably stays behind and can be read as a valid selection even though the pick reported failure.

The simplest fix that keeps things consistent is to call Global.ClearSelectionHits() right before each return false. The success paths already clear the list and then add FaceHit. I could clear the list once at the start of the method instead, but hits are added as the pick proceeds, so that would not make a failed return empty. A related container pick that returns childPicked needs the same clearing when it falls through. A test should check that after each failing case, especially a face occluding a vertex with faces disallowed, the hit list is empty.